The menu test that checks the player cube moves is flaky. It reads the cube's x position once, waits, reads it again and expects the two values to differ. When the cube happens to be at the same x both times, the test fails even though the scene is animating. The test should pass reliably whenever the cube really moves.

The test starts a Session and runs "wait 3". It then pulls the x coordinate of "pfPlayer(Clone)" out of the look output with a regex. It reads this once before and once after a "wait 2", and asserts the two strings differ. A single pair of samples is fragile. If the motion is periodic or bouncing, or the printed value is rounded, the cube can show the same x at both moments by chance, and the test fails for no real reason.

I'll take several samples instead: ten rounds of "wait 1" then "look", built with Enumerable.Range and Select, which means adding System.Linq. The first sample still must be non-empty, which confirms the regex actually matched the cube. Then I check that the set of distinct values has more than one member, so any movement across the window counts. This still catches a cube that never moves. Ten one-second samples costs more run time, but it makes a false failure much less likely.